In the trail-switching coroutine of SetTrailOnKicks, the GameObject parameter has the vague name objectParam. This hides that it is the trail whose emission is being stopped. The parameter should be given a name that says what it is, with no change in behaviour, so the timing and sword checks read clearly.

DisableRay takes a GameObject named objectParam. It compares it with punchTrail to pick a 0.7 second wait, or waits 2 seconds for any other trail. It then sets Emit to false on the object's SmokeTrail. When the object is SwordRay, it also turns off its Trail and the SphereCollider on swordPlayer. The name objectParam says nothing about the role, yet every use treats the object as a trail. I am renaming it to trail. Nothing else in the method changes: not the comparisons, not the wait times, not the sword branch.

The parameter is local and positional. Callers that start this coroutine pass it by position, so they probably need no edits, though a quick search for named-argument calls is cheap. Other scripts are getting the same kind of cleanup of generic parameter names. This rename is pure clarity, and existing behaviour is the thing to keep. The 0.7 second and 2 second timings and the sword collider switch-off should stay exactly as they are.